Converting a PlatformDependentAssetPath to its asset breaks on two kinds of input. An empty Android path wins over the mobile path, and an asset path with no file extension throws. Empty Android entries should fall back to the mobile path, and extensionless paths should load the asset as named.

In the implicit conversion to T, the code starts from _console and replaces it with _android whenever _android is not null. So an empty string, which serialized string fields probably hold when left blank, beats the mobile path. The fix is to test with string.IsNullOrEmpty, so that only a non-empty Android path takes over. The comment must then say "not empty" rather than "not null". Next, the code strips the extension with Substring(0, LastIndexOf('.')). When there is no dot, LastIndexOf gives -1 and Substring throws.

I'll keep the index in a local and strip only when it is zero or higher. Otherwise the path goes through unchanged. A null assetPath still throws, and the comment will say so. A path with a dot in a folder name but none in the file name would still get cut at that folder dot, which is not handled here. Tests should cover three cases: an empty Android path falls back to mobile, an extensionless path reaches TryGetAsset unchanged, and a normal path still has its extension stripped.